The script objects no longer line up with the engine's current interfaces. The runtime context they use has moved to the common namespace. A set seen through its set interface should report its members as a list, not text. A value assigned from a survey script should get script-level constraint checking rather than full checking. Scripts and tests rely on all three behaving consistently.

The file aliases IRuntimeContext to the one under Common.ScriptObjects, but the runtime context the engine uses now lives directly in Common, so I repoint the alias. Every use goes through that alias, so the code body stays untouched. In set(string sval), the value goes through RuntimeContextProvider.CurrentContext.EnforceConstraints with ConstraintEnforcementType.Full before it is stored, with or without a LoopQualifier. A value arriving from script should be checked the way script assignments are meant to be, so I pass ConstraintEnforcementType.Script. What that mode actually relaxes depends on EnforceConstraints, which I still need to read.

The set class's public valueOf returns toString(), which script hosts expect as text. The ISet interface probably now wants valueOf to return a SurveyArrayList. Changing the public method would break callers that want the string, so I add an explicit ISet.valueOf that returns members(). A test should check that valueOf through ISet gives the same members as members(), and that the public valueOf still returns the string.